The role editing view model in the Administration module no longer builds against the current shared model and base view-model types. Members it uses have different names there: the RIC, enterprise-view and remote-shutdown permissions, the compliance permission levels, the route phases, the entity edit states, the system admin role type, and a named argument of the property-changed helper. Administrators can't open or save roles until this compiles again. The screen should build and keep its current behaviour: the same permissions and compliance checks, and the same route-phase handling when a role is saved.

The role view model calls into types it doesn't own: Permission, Role.CompliancePermissionLevel, Role.RoleType, AggregateRootPermission.Phases, EntityEditState, and the OnPropertyChanged helper on its base class. Right now it uses names such as Permission.CanUseRemoteInsightConsole, CanManageEnterpiseView (misspelled), CanShutDownRemotely, CompliancePermissionLevel.None and HosAdmin, Phases.Plan/Dispatch/Archive and Phases.none, EntityEditState.Edit, RoleType.Admin, and the named argument refreshView. Those declarations now use different names, so every one of these references fails. Sibling view models fail the same way. The carrier and business-unit view models still use EntityEditState.Edit and Insert. The aggregate-root permission view model still looks up Phases.None, spelled in a different case from the none this file uses.

Nothing in the logic is wrong here. Only the identifiers have drifted. I'll map each old member to its current name and not rewrite any logic. CanUseRemoteInsightConsole becomes CanUseRIC, including where the RIC client application permissions are built when the role isn't admin. The misspelled enterprise-view permission becomes CanManageEnterpriseView. CanShutDownRemotely becomes CanShutDownVehiclesRemotely. On the compliance side, None becomes NoCompliance and HosAdmin becomes Administrator. The HosUser, EldUser, EldDriverUser and EldApprover values keep their names, so canUseHosSecurity, canUseEldSecurity and canUseApprovals keep the same structure. The route phases become Route_Plan, Route_Dispatch and Route_Archive. The phase-less value becomes All_Phases. Edit becomes Existing, and RoleType.Admin becomes SystemDefinedAdmin.

I'm treating each rename as a pure rename. The risky ones are those where the new name could mean something else. All_Phases has to be the value that means "no specific phase". The save path collapses a single route permission, or a set of route permissions that all match, into one entry with that phase. The lookup in the aggregate-root permission view model falls back to it with the comment "try to find any with no phase". If All_Phases were a real fourth phase instead of the neutral one, collapsing would silently change stored permissions. I should confirm that in the enum before relying on it. The same goes for SystemDefinedAdmin: the branch that clears _isAdmin and the original aggregate-root permissions must still fire only for the built-in admin role when it is being edited. I also need to check that the base helper's saveChanges argument, passed as false from Validate, means the same as the old refreshView: false. Otherwise validation could start triggering a side effect it didn't have before.

I'm also dropping the Common.Core.Caches using, which nothing here needs anymore. A broader refactor, such as centralising the compliance checks, is tempting, but it would mix a behavioural change into a compile fix, so I'm leaving it out.

Other files need the same treatment. The carrier view model moves to Existing and to a static import of Region. The business-unit view model moves to Existing and New and to a static import of Quantities. The aggregate-root permission view model moves to All_Phases and Existing, and its delete and import flags become optional. A new HOS settings view model arrives alongside. I need to check for any remaining references to the old names across the module.

Tests should pin down the following. Saving a role with exactly one route permission stores All_Phases. Saving one with several identical route entries still collapses to a single All_Phases entry. Differing entries keep Route_Plan, Route_Dispatch and Route_Archive. canUseComplianceFeatures is false only at NoCompliance. Administrator enables HOS security, ELD security and approvals. Editing an existing SystemDefinedAdmin role resets the admin state. The RIC, enterprise-view and remote-shutdown checkboxes still round-trip through the permissions list.